The system-setup screens refer to carrier and config-mode enum members by names that don't match the enums they now use. As a result, the auto-startup checkboxes for USPS and Purolator, and the "changes apply to all PCs" confirmation, do not line up with the stored values. Each check should compare against the real member names so the screen builds and behaves correctly for PC-specific and shared config modes.

This control checks the licensed carriers list against strings built from enum names. The USPS checkbox is enabled when the list contains "USPS - " followed by the Stamps or Endicia carrier name. The Purolator checkbox is enabled when the list contains the Purolator carrier name. The image's MouseDown handler skips the confirmation prompt only when ConfigMode equals ConfigMode.SingleConfig. Across the UI, the same concept goes by different names: the PC-specific mode appears as SingleConfig, Advanced, SELF, Local and LOCATION in different controls, and the workstation window compares against ConfigMode.Pc for "PC Specific". Because every comparison goes through ToString(), the member name is the stored value. A wrong name either fails to compile or silently never matches, so I'm switching these checks to Carriers.STAMPSDotCom, Carriers.Purolator_C and ConfigMode.PC, consistent with the other controls.

One edge case: only the Canadian Purolator entry, Purolator_C, enables the auto-start checkbox. Whether a Purolator_U-only licence should also enable it probably needs a look. The chkStamps.Content text is left as it is. A test should check two things. First, ConfigMode "PC" bypasses the prompt while any other mode still asks. Second, a carriers list containing "USPS - STAMPSDotCom" or "Purolator_C" enables the matching checkbox and loads its saved IsAutoStart value.